The UDF parser test methods carry "JobNN_" prefixes, such as Job09_UDFvNDownloadXml and Job10_DownloadBookkeeping. Those numbers mean nothing to readers and clutter test-runner output. The tests should have plain, descriptive names across the test classes, and their behaviour should not change.

The [Fact] methods in DownloadTests all start with a JobNN_ tag: Job09_UDFvNDownloadXml, Job10_DownloadBookkeeping and Job10_ProcessPacketsThroughCallersFactory. Two of them share "Job10", so the numbers are not even unique identifiers. The same scheme runs through PayloadTests (Job11 to Job13), UDFvNPacketTests (Job06 to Job08) and UDFv1Tests (Job01 to Job05). The prefix is probably a leftover from how the work was split up, and it adds noise to the test explorer. The rest of each name already says what the test covers.

I'll drop only the prefix and keep the remaining name, so UDFvNDownloadXml, DownloadBookkeeping and so on. The method bodies and the [Fact] attributes stay exactly as they are. I'm not renaming more broadly or regrouping the tests, because that would make this review harder. These are xUnit facts and nothing should call them by name, but I still need to check for any CI filters or scripts that match on "Job". No new test is needed. The existing ones should pass unchanged under their new names.